The ElnoRex report loads maps for all of a farm's fields, or for one chosen field, through a repository call that other callers also use. That call now behaves differently for different callers. The report should keep its current behaviour and load only what it needs to build its rows.

Right now the report builds `fieldIds` in one of two ways. If the selection is "All Fields" or empty, it takes every real field in `FieldList`. Otherwise it takes the single selected field. It passes those IDs with `StartDate` and `EndDate` to `GetElnoRexMapsForMultipleFields`, then iterates `results.Fields`, and fields with no maps get no row. The repository method is gaining a boolean option that changes what it does. This call site has to state its choice explicitly, and for the report that choice is `false`. I pass the literal at the call rather than relying on a default, so the report's choice is visible and won't drift if the default changes.

The other callers of `GetElnoRexMapsForMultipleFields` still need a look, so each one passes the value that matches its needs. A test should check two things. First, the report passes `false` for both the all-fields and single-field selections. Second, the rows produced from `results.Fields` are unchanged, including the skipping of fields with no maps.